Cashiers need a way to close an order at a waiter's expense. Whatever the order's payments leave unpaid should be recorded as an employee-expense credit against the user of the active cash session. The order should then be closed on behalf of the user who authorized the operation, and subscribers should get a distinct event saying the order was closed this way. Today this has to be done by hand or not at all, so such write-offs are not tracked reliably. The orders service also has to keep building after related signatures and enum names changed in other files.

The orders service already has most of the parts. GetEmployeeExpensePaymentType finds the first non-deleted credit payment type flagged for employees, and throws a BrarovoException naming the order number when there is none. CreateCreditPaymentItem builds a payment item for that type and sets CreditCounteragentId to the user of Services.CurrentUser.ActiveSession, not to whichever cashier is passed around. FastOrderClose closes an order and reports success as a bool. What is missing is a public entry point that puts these together and tells the front end what happened.

I plan a new public method that takes the order builder, the cafe session, the auth data and the usual closing collaborators. It computes what is still owed: GetResultSum, minus GetPrepaySum, minus the sum of payment items whose status is neither Removed nor Problem. It adds a credit item for that amount only when the amount is strictly positive. When the order is already fully paid or overpaid, nothing is added and the order is closed as it stands. I still need to check whether GetPaymentItems also returns prepay items. If it does, subtracting GetPrepaySum as well would count prepayments twice and understate the credit.

For the close itself I reuse FastOrderClose rather than write a separate path, so locking, billing and the progress message behave exactly as in a normal fast close. I pass authData.User as the closing user, so the person who authorized closes the order while the debt lands on the session user. I pass session.CashRegister as the default register. Because GetOrdersList only splits when the default register is null, the order is normally handled on that one register, unless the session has no register. I fire Services.FrontEvents.FireOrderClosedAtWaiterExpense with the base order and the session only when FastOrderClose returns true. That way a cancelled or failed close does not announce a waiter-expense closing.

Several small edits follow from changes elsewhere. GetOrdersList's split parameter is now named canSplit, so both named-argument call sites need updating. The employee flag is now UserType.EMPLOYEE instead of CreditPaymentUserType.Employee. CreatePaymentItem takes a second argument, and I pass null as the other callers do. The downstream call that takes isPaymentTypeFastReplacement gains an extra positional parameter, which also gets null. The semantics of those new parameters still need a look, to confirm that null is the neutral value.

Tests should pin down several things. A partially paid order gets exactly one credit item for the remainder, typed as the employee-expense payment, with its counteragent set to the active session user. Removed and Problem payments are ignored when computing the remainder, and prepayments are counted once. A fully paid order gets no credit item but still closes. The close runs under authData.User with the session's register. The new event fires only when the close succeeds. A missing employee-expense type surfaces as the BrarovoException before anything is closed.